Localized UI labels whose text carries a bracketed key such as "[name]" break whenever the opening bracket is not at the very start of the text. They either throw an out-of-range error or pick up the wrong key. A missing or misplaced closing bracket can also crash. The key should be extracted correctly wherever the brackets appear, and malformed text should be skipped gracefully.

In SGUILocalize, each of the three places that read a label's bracketed key finds startIndex for the opening bracket and endIndex with lbl.text.IndexOf(']'). It then calls Substring(startIndex, endIndex + 1). The second argument of Substring is a length, not an end position. So the result is only right when startIndex is zero. With any earlier text, the length runs past the closing bracket, so it picks up trailing text or runs past the end of the string and throws. It also throws, or yields nonsense, when ']' is missing (endIndex is -1, giving length 0 and an empty key) or appears before the opening bracket.

I will compute the length as endIndex - startIndex + 1. I will also require endIndex > startIndex before extracting. Otherwise realName stays null and the existing string.IsNullOrEmpty branch handles it as before. All three copies need the identical fix. Tests should cover a key at position zero, a key after leading text, a missing ']', and a ']' that comes before the opening bracket.